When an NFC-e (model 65) is issued without a consumer CPF/CNPJ, the default customer row keeps the CPF/CNPJ from an earlier receipt. Later anonymous receipts can then carry someone else's document number. An empty CPF/CNPJ should clear the stored value.

Right now SetCpfCnpjCupomFiscal returns at once when dados.ConsumidorCpfCnpj is empty, before it reads the model or touches the database. The caller also checks the length before calling it. So an anonymous receipt never updates Empresa.cpfCnpj for the default customer (Codigo -5), and whatever CPF/CNPJ the last identified consumer gave is still there. The fix is to drop both guards. The method still reads nrModeloNF, returns for anything that is not model 65, and only updates when idCliente is 0 or the default. With those checks still in place, an empty string simply overwrites the column.

I considered writing NULL instead of an empty string. I'm keeping the same parameter and passing the empty value, because other code probably reads this column as a string. That reading still needs a look to confirm blanks are handled. I also need to update the comment, since this is shared state that now gets cleared. A test should issue an identified receipt and then an anonymous one, and check that cpfCnpj for the default customer ends up empty. It should also check that a receipt with a real customer leaves that column alone.